In the firmware-info handler, the local variable that holds myFWInfo.Degree is called `roate`. The name is misspelled and does not match the field it holds, so the code that stores the degree and picks the rotation radio button is harder to read. Rename it so it matches the data, with no change in behaviour.

The handler copies myFWInfo fields into locals: brightness, nMode, osd, os, and the rotation as `roate`. That one local is then used three times. It is assigned to RotateDirValue, it drives the switch that checks radioDegree1 and its siblings, and it is written through settingsManager.SetDWordValue under the key "Degree". The misspelling is the only thing wrong. Naming it `degree` matches both its source field and the settings key it is persisted under, and avoids confusion with RotateDirValue and SetBrightnessRotate. I'm choosing that over something like `rotation` for this reason. This fits with the other cleanup renames going through this namespace, such as IND and i5 becoming isDefault and kk becoming brush.

Only this local changes. The "Degree" registry key, RotateDirValue, and the switch's case values stay exactly as they are, so nothing persisted or displayed is different. I need to make sure every use within this scope is renamed and that no other `degree` identifier is already declared in the enclosing method, or it would clash. No new test is needed. A build, plus checking that the rotation radio buttons still follow the device's reported degree, is enough.